In level L000020, clashes between specials, blocks and basic moves deal the wrong damage. Bisha beating a basic move should deal the bisha damage. A bisha that loses to a block should cost nothing. A block that loses to a basic move should take half damage. The doc comment on the player's damage is worded wrongly in the same way. Separately, a bystander's stone that takes the player's last HP after the villain has already been beaten must not start a loss. One result window should appear, and the win should stand.

Both PlayerLossHp(ps, ms) and the matching villain-side routine pick a special damage value from the move codes. The villain-side one starts from playerAttack. Basic moves appear to be codes below 3, bisha is 4 and the block is 5. The current checks compare against 3 for the basic move, so bisha damage applies only when the other side played 3, not any basic move. The half-damage case is keyed on 3 against 4 rather than a basic move against a block. The zero-damage case is also the wrong way round. It gives 0 to the side that blocked a bisha, but that side is probably the winner and never reaches these routines. The case that matters is the bisha user losing to a block. So I rewrite the three conditions in both routines to use "< 3" for basic moves and the correct 4/5 pairing. I also fix the summary comment, which mixes up bisha and block.

In the stone path, the code subtracts m_StoneAttack and, once HP reaches 0, starts the lose sequence. The only guard is m_isPlayerLose. If the villain has already been beaten, m_moTouInjured is probably set by then, and a late stone can still flip the player to Player_lose and call LevelFinish a second time. I add m_moTouInjured == false to the same condition rather than blocking the stone outright. That way HP still drops to 0 and shows, but no loss begins.

Tests should pin down every pairing. Bisha against a basic move deals 10 to the villain. A basic move against bisha deals 15 to the player. Bisha against a block, in either direction, deals nothing. A basic move against a block deals 2.5, and a block against a basic move deals 5. Another test throws the stone after a winning strike and checks that the LBar shows 0/100, that exactly one LevelResultWindow exists, and that the win text shows.